In the EverFocus Mv3Plus code, the local variable that holds the time zone plus DST shift applied to search results is named as if it were in seconds. It is actually a count of minutes and is passed to AddMinutes. The misleading name invites someone to "fix" the unit and break result timestamps. The variable should be named for the unit it really holds, in both places it appears.

In two places, the disk analysis and the later search-result handling, the code computes result.offset * 15 + result.dst. The nearby comments already say this is quarter hours plus DST minutes, giving for example 180 or -300 minutes. The sum is then passed to AddMinutes on startDateTime and endDateTime. So the arithmetic is right, but the variable is named offsetInSeconds, which contradicts both the comments and the call it feeds. A reader trusting the name might divide by 60 or switch to AddSeconds and shift every timestamp by the wrong amount.

I'll rename it to offsetInMinutes in both blocks and leave the expression and the AddMinutes calls exactly as they are, so behaviour does not change. I won't convert the value into a TimeSpan or pull it into a shared helper. That would touch more than the naming problem, even though the two blocks duplicate the formula. Each variable is local to its block, so nothing else has to follow.

A test would only need to pin the existing shift, for example offset 8 with dst 60 moving both times by 180 minutes. It could also check that offset -20 with dst 0 moves them by -300 minutes.